When the chapter map first appears, the top panel's level and day counters are blank and the experience bar isn't empty. They only show up after the value changes away from zero. A fresh player should see level 0, day 0 and an empty experience bar straight away.

The map's top panel builds its level digits, day digits and experience fill image. Nothing draws the counters until later. According to the panel's own logic, a counter is redrawn only when its value differs from the one last drawn, and that remembered value starts at 0. A new save has level and day at 0, so no redraw ever happens and the digit images stay empty. The fill image keeps whatever default fill it was created with, which is not 0.

I could try to force an initial refresh in the panel's update path, or seed the last-drawn value with something other than 0. The simpler way is to make the built state match what the panel assumes. Right after the digits and sprite types are set up, I'll draw 0 into both counters with ui.SetImageNumber and set ExpImage.fillAmount to 0. The comparison logic stays as it is.

A test should boot a fresh save, wait for the map, and check that the experience bar reads fill 0.00. It should also check that the level and day digits show 0.